The step-collapsing path in HiveWriter can lose data. A spectrum whose final point has non-zero intensity still collapses, and that intensity does not come back when the file is read. The loop also stops one entry early, so the second-to-last point is probably never handled. Collapsing should only happen when reading the result back gives exactly the original points. Otherwise the spectrum should be written uncollapsed.

The collapse method returns false unless it has at least 4 entries, the leading pair is a zero-intensity point followed by a base step, and the last entry in mzIndices equals the minimum step. It never looks at the last intensity. The final entry is probably not stored, because the reader restores a trailing base-step point with zero intensity. If that point carried real intensity, the round trip silently replaces it with zero. I will add an intensity check to the same early return: `intensities[intensities.Length - 1] != 0f` means the spectrum is not collapsible. A NaN there also fails the check, which is the right result. I will also update the summary comment to say the last entry is dropped and restored by the reader.

The merge loop runs `i` from 2 while `i < mzIndices.Length - 2`. Index `Length - 2` is never visited, so that point is probably neither checked nor emitted. Raising the bound to `Length - 1` brings it in. At that index, `i + 1` is the last entry, which is still in range. Because the last entry is a base step, the two-larger-gaps rejection cannot fire there by mistake. I still need to confirm how the rest of the loop body and the reader treat that point. Tests should round-trip three cases: a spectrum with a non-zero final intensity, which must stay uncollapsed; one where the second-to-last point carries intensity or a larger gap; and the smallest 4-entry case.